Every time the camera render settings view opens, it shows the "restart your PC" message, even though the user has not changed anything. Opening the view also writes the render type back to the player settings. For a stored InteropBitmap value, that write quietly turns it into WriteableBitmap. The view should only display the current choice when it opens. The setting should be saved, and the restart prompt shown, only when the user actually picks a different render option. Until then, visiting the settings page is confusing and can change stored settings.

The view model has three boolean properties, WinRTSelected, DirectXSelected and SoftwareSelected, and each is observed. When one turns true, the handler clears the other two, writes the matching VideoRenderCameraType into PlayerSettings and calls ShowRestartPCMessage. For the software option the stored value is always WriteableBitmap. Inside WhenActivated, the view model reads the stored VideoRenderCameraType and sets the matching flag so the UI reflects it, with WinRTSelected as the default.

The problem is that this initialisation goes through the same property setters the user does. Setting a flag to true during activation fires the observer, which saves the setting again and shows the restart dialog. Any stored value that is not one of the three canonical ones, such as InteropBitmap, gets overwritten with the canonical one. The handlers cannot distinguish a user change from the view loading its own state.

I'll keep a private guard flag on the view model. I set it true before the switch in WhenActivated and reset it in a finally block, so an exception cannot leave the guard stuck. Each handler still clears the sibling flags, since the radio-button exclusivity is needed during load too. Only the settings write and ShowRestartPCMessage move inside a check of the guard. Other options the code suggests are worse. Assigning the backing fields directly would skip change notification, so the UI would not update. Skipping the first emission would not cover later re-activations. The approach relies on the observers firing synchronously within the setter. That is probably true for WhenAnyValue-style subscriptions with no scheduler, but it needs confirming where they are set up. If they are scheduled, the guard would already be cleared by the time they run.

Tests should activate the view model with each stored type, including InteropBitmap. They should assert that the matching flag is selected, that the stored value is unchanged, and that no restart message appears. After activation, toggling a different option should still save the new type and show the message exactly once.